Two visual bugs in the menu scene. Completing a checklist item does not show it crossed out until the player moves with the arrow keys, so the list looks unchanged right after a Complete update. The sky also misbehaves: its texture appears to drift along with the clouds, and with the sun straight overhead it never brightens to near white. All three should look right immediately.

In the checklist test, after the Complete update is read, the crossed-out mask on "Checklist Items" still has a padding.y of 0. Only the UpArrow key moves it to 11, and DownArrow brings it back to 0. So the padding is probably only recomputed in the navigation handler, not when an item is completed. I want the Complete update to refresh the padding right away, so it reads 11 first. UpArrow then goes to 22 and DownArrow returns to 11. That means navigation has to apply its step relative to the completed state rather than starting from zero. The test should pin down all three values so neither path can drift.

For the sky, the cloud's _MainTex offset scrolls as it should. If the sky shares that material or the scroll code, though, it drifts too. I'll assert that the sky material's offset stays at Vector2.zero while the cloud offset still increases. For the colour, the sky is currently only checked to be not white. I'll set the sun's eulerAngles to (90, 0, 0), wait 0.02, and expect sky.color.r to be above 0.95. That catches a colour curve that probably never reaches its bright end, or that reads the sun angle only once. The existing radar, cockpit and cabin-panel checks stay as they are.